Saving scanned devices to the SQLite database rebuilds the same INSERT statement text, with its joins and parameter-name projection, for every device in the loop. The statement depends only on the column set, so it should be built once per save call.

Right now the loop over deviceInfo creates a fresh SQLiteCommand per device and passes it an interpolated string that joins the column names and the "$"-prefixed parameter names. The columns list comes from new DeviceSettings().Settings.Keys and is fixed before the connection opens, so every iteration produces identical SQL. That is repeated string work, and the long inline expression is hard to read inside the nested usings.

I'll compute the INSERT text once, next to columns, and hand it to each SQLiteCommand. I'm deliberately not hoisting the command itself and reusing it with cleared parameters. That would be a larger behavioural change touching the parameter-binding loop, so I'm keeping the per-device command and its parameter loop as they are. The generated SQL must stay byte-identical. A test saving several devices should check that every row lands with the right values for every column.